The panel test classes each carry their own private copies of the same lookup helpers for finding a named control and a float input box. Some forward to HostFixture, others to SampleAndWash. That is duplicated boilerplate in every test file. The tests should share one definition of these helpers and call them without a class prefix.

Today IntelligentPackingPanelTests declares a private static Find<T> that only forwards to HostFixture.Find<T>, and a Box helper built on it that returns a MimeraFloatInputBox. The elution, equilibration and column performance test classes repeat both helpers word for word. Others, such as the manual loop fill and CIP tests, repeat just Find. The wash and sample application tests forward through SampleAndWash.Find, which itself only forwards to HostFixture. So every path ends in HostFixture, and the copies add nothing.

I'm moving Box into HostFixture next to Find, which means HostFixture now needs the MethodSettingsProperty using. Each test file gets a "using static HostFixture" directive so the unqualified calls still resolve. I prefer this to a shared base class because the test classes stay as they are and nothing has to inherit. SampleAndWash keeps its Set and Choose helpers, which now reach Find through the static import. CIPColumnPanelTests drops its HostFixture. prefixes. Behaviour must not change, so the current panel tests passing unchanged is the check. One thing still needs a look: no remaining local Find or Box in a file may clash with or shadow the imported ones.